The supply airplane drops a crate only on its first flight. On every later flight, including the next day's, it flies over without playing its sound or making a drop. Each flight should play the sound and drop its own box, so players keep getting air drops.

StartFlight puts the plane 3000 units behind its placed position on z, stores _startFlightPosition, shows the model and sets InFlight. It never resets per-flight state. The fields _soundPlayPointPassed and _dropPointPassed are set by PlaySound and MakeDrop so that Update fires each of them once. After the first flight they stay true, so later flights skip both. _flightDistancePassed also probably keeps its old value. That would throw off the progress check against _soundPlayDistancePart and _dropPointDistancePart, and probably also when the flight counts as finished.

The simplest fix is to clear all three in StartFlight, since StartFlight is where a flight begins. Resetting them when a flight ends would also work. But then correctness would depend on the end path always running. Resetting at the start covers a first flight and any repeat flight the same way. I'll also update the field summary so it says the flags hold for one flight and that StartFlight clears them. The test should run a second day's flight after the first drop and check that two "Air Drop" inventory boxes exist.